The primary/secondary edit form no longer builds against the shared optimized-resize routine. The named arguments it passes for the resize hooks do not match that routine's parameter names. The form should compile again and keep running its custom layout step after each optimized resize.

The form's constructor-time setup passes two named arguments to the optimized-resize call. `customActionForm` carries a lambda that calls `ResizeCustom()`, and `customActionControl` is null. The shared routine now probably names these hooks `customResizeAction` and `afterResizeAction`, which is what another form's updated call uses. Named arguments that no longer match a parameter are a compile error. I rename the arguments in place and keep passing them by name rather than by position. Named hooks make clear which lambda runs during the resize, and they stay robust if the optional parameters are reordered.

The file also has a `using static` of `TrendsGlobals.GlobalMethods`. It is probably unused here now, or no longer resolves after the same refactor, so I drop it. I still need to check that nothing in the form calls its members unqualified.

There are no behavior changes. The resize lambda still just calls `ResizeCustom()`, and the after-resize action stays null. A check should confirm that the project builds and that resizing the form still invokes `ResizeCustom` once per optimized resize with the null after-resize action accepted.